The casino finder page fetches tournaments and cash games through helpers that store each awaited service result in a temporary local and then return it. This clutters the code for no gain. Simplify these helpers so they read directly, without changing behaviour.

In the casino finder, the tournaments helper calls BusinessService.GetAllTournamentsBySiteId and the cash game helper calls BusinessService.GetCashGameBySiteId. Each awaits the call into a local named tournamentList and returns it on the next line, which is pure noise. The cash game helper also misleadingly names its result tournamentList. When casinoClubSiteId is not greater than zero, the code returns a default-constructed TournamentList or CashGameList. That guard stays untouched.

I'll return the awaited call directly. I'm keeping the await instead of returning the task without the async keyword, so the methods keep their current shape and exceptions surface the same way. The same clean-up of needless temporaries is probably going into the poker schedule pages alongside this. No test needs new assertions. Existing coverage should still confirm that a positive site id returns the service result and a zero or negative id returns an empty default list.